The session reports form doesn't update correctly when it runs under Mono. The status message, the enabling of the synchronise button and the refreshed reports grid are all pushed to the UI through a captured WPF Dispatcher, and under Mono that dispatcher doesn't cooperate with the WinForms message loop. These updates need to reach the controls reliably on every runtime we ship on.

Right now frmCCSListSessionReports marshals work from background code onto the UI thread with uiDispatcher.Invoke. It does this in three places: UpdateStatusMessage, the toggle of btnSynchroniseAttendances.Enabled (enabled only when sessionReports.Count > 0), and the block that assigns dt to grdReports.DataSource and calls MoveFirst. The dispatcher is a System.Windows.Threading one. Mono's implementation of it doesn't run alongside the WinForms message loop, so these calls can't be relied on there. The form already owns the UI thread through its own handle, so the natural fix is Control.Invoke. I'll switch to Me.Invoke with a MethodInvoker wrapping each lambda, because VB needs an explicit delegate type for Control.Invoke. Invoke stays synchronous, like the dispatcher version was, so the comment about blocking the worker until the label updates still holds.

The same pattern exists in the entitlement queries, test mail, upload progress and kiosk download forms, so they get the same treatment. Where a form captured Dispatcher.CurrentDispatcher in Load, that field and the capture can go. For this form I still need to check where uiDispatcher is declared and assigned, and drop it if nothing else uses it. One edge case: Me.Invoke throws if the handle isn't created yet or the form has been disposed, so these calls must only run after load. A test should confirm that the label, the button state and the grid binding update when the code is driven from a worker thread.